The Consultations area, covering the general ledger consultation, the analytic GL, journals, balances and their shared modules, has piled up `using` directives that nothing references anymore. They add warnings, hide the real dependencies of each file, and make namespace moves harder. Clear them out so each file imports only what it actually uses, and leave behaviour unchanged.

In the ConsultationGL file, the header imports namespaces that the code does not seem to draw on. These include `Lanlavik.Compta.BaseContracts`, the OperationsDiverses Comptabilisations views, `Lanlavik.Windows.Data.ItemsSource`, `Lanlavik.Windows.Helper`, the Consultations Selections and Selections.Views namespaces, the Pointages views, and the ConsultationGLAnalytique views. They are probably left over from code that moved or was refactored. The same thing appears in the sibling files for the analytic GL, journals, balances and the GL rules. So I am doing one pass across the whole area instead of fixing each file separately.

I am only removing directives. I keep the ones a type still resolves through, such as `Consultations.Views`, `Rapprochements.Pointages`, `Windows.Data.PropertyDescription`, `Windows.Host` and the ConsultationGLAnalytique namespace. The main risk is an extension method or a XAML-linked type that only resolves through a directive that looks unused. Removing that directive would break the build instead of changing runtime behaviour, so a full build of every touched project is the real check. I also need to confirm that no type name becomes ambiguous or resolves to a different namespace once a competing import is gone. No new tests are needed. A clean compile with the existing tests passing is enough.